The MP3 duration reported for MPEG-1 Layer I data is wrong: the frame walker probably does not step through Layer I frames correctly, so it cannot reach the end of the stream. The duration should match the data, a constant 384 kbit/s stream's byte length over its bitrate, so that sound using this layer plays and times correctly.

Layer I frames are sized differently from Layer II/III. The length is (12 × bitrate / sample rate + padding) × 4, so the padding slot is four bytes, not one. If Mp3FileReader.GetMp3DurationTime uses the Layer II/III length for every header, it probably loses sync after the first Layer I frame and the duration comes out wrong. That needs a look. The fix belongs in the reader's frame-length step, branching on the layer bits, instead of guessing the duration from file size.

The test builds 100 frames in memory. Header bytes 0xFF, 0xFF, then 0xC0 with the padding bit set on every other frame mean MPEG-1, Layer I, no CRC, 384 kbps, 44.1 kHz. That gives alternating 416- and 420-byte frames, 41800 bytes in total. It should pin the result to 41800 × 8 / 384 ms at six decimal places, which only comes out if every frame, padded or not, is walked to the end. The test needs System.IO for MemoryStream. The existing Layer III check, with its 1900–2250 ms range, should keep passing unchanged.